The startup and shutdown code in Module1 calls each library's init and exit hooks through names like __n9f7b49565799606c48825301 and __n8d3551ed425ab232d0c4330b. Nobody can tell from those names what they do, and it is easy to mix up the init call with the exit call when reading or editing the sequence. The hooks should have readable names that say which one runs at startup and which at exit. The order and behaviour of the calls must not change. This belongs to a wider cleanup of unclear identifiers across the KODY code.

Module1 runs the per-library hooks in a fixed order. This covers TELNEREL, KODYSQL, KODYGlobal, XSharp.RT, XSharp.VO and the VO class libraries down to VOWin32APILibrary. In the startup method the init hook of each library runs after the runtime options are set (CompilerOptionVO13, Dialect VO). KODY.Exe.Functions.InitialHookStub and VOGUIClasses.Functions.__nb48c829099b42095ad405f29 run after that. RunExitProcedures calls the exit hooks in the same library order and ends with FinalHookStub. The hooks themselves are fine. The problem is that their names are opaque hex-like identifiers, and the init and exit names differ only in those characters. That makes a swap easy to miss in review.

I'm renaming the two hooks on every library's Functions class to Init1 and Exit. The call sites in Module1 change to match, and the order stays exactly as it is. Renaming only the call sites is not possible. The methods are declared on each library's static Functions class, so the declarations have to change as well. KODYSQL and TELNEREL forward Init1 to their own Module1.RunInitProcs. KODYGlobal's hooks are empty, and so are the Exit hooks of KODYSQL and TELNEREL. The XSharp.RT, XSharp.VO and VO class library Functions classes need the same rename. Their declarations live in other files that I still have to check. If any of those hooks is emitted by tooling rather than hand-written, the rename has to happen there too, or the build breaks. I'm leaving __nb48c829099b42095ad405f29 and the hook stubs alone for now. They have no counterpart pair here, and I don't yet know what that VOGUIClasses method does.

While I'm in this cleanup I'm fixing other unclear names in the related files. TELNEREL's init procedure f becomes InitGlobals. The sss, adbfold and retval locals get descriptive names. The global Gvs2012LibFenrevia becomes Gvs2012LibTrimel, to match its type vs2012lib.Trimel.Trimel. The redundant (__Usual) casts where implicit conversion already applies go away, and Send uses RT.Send. Each rename has to cover every reference to it. I'll search the solution for the old identifiers, including reflection or string-based lookups, though these are static calls so that is probably not an issue.

The one meaningful check is behaviour. A test should confirm that startup still runs each library's init hook once, in the listed order, before InitialHookStub. It should also confirm that TELNEREL's and KODYSQL's Init1 still reach RunInitProcs, so globals like G.VymercFilter start empty. On the exit side, every Exit must run before FinalHookStub. A full compile of all assemblies will catch any reference I missed.